Some local variable names in the gallery view model are hard to read. In the two places where it clears items in the default gallery state after a version reset, the snapshot list is called "deleld". In the helper that removes matching items from a collection, the list is called "thelist". Neither name says what the list holds, so readers slow down when reviewing the sync logic. Give these locals clear, descriptive names. Behaviour must stay exactly the same, including the snapshot-before-remove pattern and the returned count.

In two branches of the view model, after the database resets the offsets and the AlbumLocalVersion row, the code takes every item in originalSource whose GalleryState is Default and copies them with ToList. It then loops over that copy by index, calling RemoveItemFromOriginalSource on each item, and finishes with a call to UpdataLocalFiles. The generic helper near the end of the file does the same kind of thing: it filters coll by condition, copies the result, removes each item, and returns how many there were. Nothing is broken. The problem is the local names. "deleld" looks like a typo, and "thelist" says nothing about what the list contains.

I am only renaming. The snapshot list becomes deletedFiles in both branches, since those items are what gets removed from the source. In the helper it becomes matches, which also fits the comment that it returns the number of matches found. I considered pulling the duplicated removal loop in the two branches into a shared method, or calling the existing helper there instead. I am leaving that alone, because it would change more than naming and would need its own review. The oddly spelled UpdataLocalFiles also stays as it is, since renaming it would reach beyond these locals.

The important thing to keep is the ToList snapshot, because removing items while enumerating the live collection would throw. Each rename has to be applied to every use inside its scope, or the code will not compile. A test of the helper should still check that an empty collection returns 0 and that a mixed collection returns the number of matches and keeps only the items that do not match.